Parsing a device login reply loses data in two ways. A value that contains '=', such as an SSO token ending in "==", is cut off at its first '='. The SSO URL also ignores the protocol the reply names. Single sign-on then fails against the device, so both should be fixed.

The parser treats the first line as the host name and every later line as key=value. It calls Split('=') with no limit, so a line like "$SSOTKP=abc==" splits into several pieces and only "abc" survives as split[1]. Base64-style tokens often end in padding, so this corrupts real tokens. Limiting the split to two parts keeps everything after the first '=' intact. The existing check that split.Length > 1 still rejects lines with no '='.

The SSO URL is built with MakeDeviceUrl(protocol, localHostName, true). That third argument looks like the fallback flag the BaseUrl call drives with !useHttpsByDefault. Passing true forces the fallback even when the reply says https. Passing false keeps the reply's protocol, while BaseUrl keeps its configurable fallback. A test should parse "dvr.example", "$PROTOCOL=https" and "$SSOTKP=abc==". It should assert that the token comes back as "abc==" and that the SSO host base is "https://dvr.example/".